The girder load-set decision table in the rule engine still fills each LoadSet through the old flat members (LoadSetId, LoadingCondition, DesignLoadScenario, InternalPressureType, ExternalPressureType), and it stores its rows in a plain ConcurrentDictionary. The other decision tables in the rule engine are moving to LoadSet's structured members and to the shared concurrent decision-table type from the common structural-objects library. This table should follow the same pattern so that all load-set tables are built and read the same way. Every row's key, identity, loading condition, scenario, pressure flags and pressure delegates must stay exactly as they are now.

Today the static setup builds sm_loadSetDecTableGirder as a ConcurrentDictionary keyed by a Tuple of EnumLoadSetId, ShipType and EnumClassNotation. It then creates ten LoadSet rows, numbered 00 to 09, with object initialisers. These set LoadSetId, LoadType, LoadingCondition, DesignLoadScenario, InternalPressureType and ExternalPressureType directly. Each row then gets an internal and an external pressure delegate. Most of these clamp at zero with Math.Max, and the static-only rows drop the dynamic term. In the sibling table files, the same information is now written as Id.Value, LoadCondition.Value, LoadScenario.Value, IntPressureFlag and ExtPressureFlag, and the setId and setLoadingCondition style calls are going away. Those tables are also created as Csrs.Common.StructuralObjects.ConcurrentDecisionTable. This file is the one that still uses the old members, so I am bringing it in line.

For the wrapped members I plan to use nested object initialisers, for example Id = { Value = EnumLoadSetId.ER102WDD }. This keeps each row as one declarative block, the same shape as now, and the diff per row stays readable. The other option is what the TMP_LOADSET file does: build an empty LoadSet and assign TMP_LOADSET.Id.Value and so on afterwards. That would break each row into separate statements for no real gain. LoadType is not wrapped, so it stays a plain assignment, and the two pressure flags are plain renames.

A nested initialiser does not create a new object. It assigns Value on whatever Id, LoadCondition and LoadScenario already point to. Two things follow, and I need to check both in LoadSet. First, these members must be created by the LoadSet constructor, or every row throws a null reference while the static setup runs. Second, they must be reference types. If any of them is a struct, the nested initialiser will not compile. Because each row starts with new LoadSet(), no wrapper instance is shared between rows. That also needs a quick look in the constructor, in case it hands out a shared default instance.

For the table, I need to confirm that ConcurrentDecisionTable takes the same two generic arguments and offers TryAdd with the same keep-the-first-value behaviour. If it does not, duplicate keys could start to overwrite earlier entries. The declared type of sm_loadSetDecTableGirder probably has to change to match, unless the new type derives from ConcurrentDictionary. Any code that reads this table, and anything else that still uses LoadSetId, LoadingCondition, DesignLoadScenario or the old pressure-type member names, has to be found and updated. Compiling the whole solution will show what is left.

The pressure delegates and their comments do not change. For instance, rows 02 and 04 share Id ER103FD_W02 and differ only in LoadCondition, Condition1 against Condition2. That distinction has to survive the rename exactly. The same applies to rows 03 and 05 with ER102WDD, and to rows 06 and 07, which share Condition256.

A test should look up several girder entries by their full tuple key. It should assert Id.Value, LoadType, LoadCondition.Value, LoadScenario.Value, IntPressureFlag and ExtPressureFlag against the values each row sets. It should check both of the ER103FD_W02 rows, so that a swapped condition would be caught. It should also call the delegates to confirm the clamping still holds: 30.0 plus -45.0 gives 0.0 for lsMin05, and lsGrounding ignores PExt2. Finally, a lookup with a key that differs in one component should still miss.